Opening context-sensitive help can throw a null reference exception when no control on the form has focus. The help handlers read ActiveControl's Tag and its parent's Tag without first checking that there is an active control. When nothing is focused, help should quietly fall back to its default behaviour instead of crashing. This applies across all forms and user controls that share this help lookup.

In this file, two help routines decide which help entry to show. Each checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It then uses the control's Tag when the control has a Name, and the parent's otherwise. When no child has focus, ActiveControl is null, so that very first property access throws. This probably happens when help is triggered before focus settles or after the focused control is removed. The fix is to check that ActiveControl is non-null, combined with &&, ahead of the existing OR, which is wrapped in parentheses. Short-circuiting then skips the block and the name string stays "". That is the same path already taken when neither Tag is set.

I am not adding a guard for a null Parent. Parent.Tag is read when the control's own Tag is null and also when the control has no Name, and I leave those cases as they are. The same lookup is copied into many other forms, user controls and context-menu handlers, and each one needs the identical guard. A test should trigger help with no focused control and expect no exception and the default help target. It should also confirm that a tagged, focused control still resolves as before.